Group shape serialization only takes the concrete GroupShape type. Any other group-like container cannot be written as a grpSp element, and neither can one nested inside a group. Drawings built from other group representations need to round-trip their grouped children to the file correctly.

Today WriteGroupShape takes a GroupShape. It writes the group's opening element and its properties, then walks the children in list order. Shape bodies go to the sp writer. A child that is a GroupShape recurses as grpSp with the same prefix and namespace. Graphic frames and the other kinds have their own branches. Because both the parameter and the type test name GroupShape, a child that is a group container of some other type fails that test. It then falls through to the later checks and is probably dropped or mishandled.

I am widening both the signature and the recursive check to GroupContainer. Adding a second branch for each group type would repeat the same recursion. This only works if GroupContainer exposes the members the writer reads, such as group.a and the child list, so that needs checking. The callers that pass a GroupShape also need a look to confirm GroupShape derives from GroupContainer. A test should round-trip a group nested inside a group and check that the inner grpSp and its children come out in order.